The custom search columns of a document group get filled in two places: once when a group's table is first loaded and its relation to the link table is created, and again in Reload for every group whose relation already exists. Both places copy the same check of the UseCustomSearchColumns setting and the same loop over the group's rows. Because of this, the two paths can drift apart. One could fill the columns under different conditions than the other. This is a cleanup of the loading code with no change in behaviour: there should be a single place that decides whether and how these columns are filled.

Today the group-loading routine adds the relation named from Tables(1).Name plus the numeric value of DokGruppe. Right after that it checks Config.AsBoolean(ConfigItem.UseCustomSearchColumns, Nothing) and calls AddCustomSearchColumns for each row of tDokTable. Reload walks every FFViewer.DokGruppenTypes value and does the same thing. It folds the setting check and the relation-exists check into one condition, then loops over ds.Tables(DokGruppe.ToString). The comments in both places point to the other path, and the loading routine's comment adds that the columns read the child rows through that relation. The only reason for the duplication is that nobody pulled the loop out.

I plan to add a small private sub that takes the group table and the DokGruppe. It checks the config setting and, if the setting is on, fills each row. The group-loading routine calls it right after adding the relation. Reload keeps only the relation-exists test and passes ds.Tables(DokGruppe.ToString). I am deliberately keeping the relation test outside the helper. The loading routine has just created that relation, so testing it again there would be redundant. In Reload, though, the test decides whether a group has been loaded at all. The order of evaluation changes slightly: Reload now tests the relation first and the setting second. Both are side-effect-free lookups, so the outcome is the same. Groups that are not loaded are still skipped, and with the setting off nothing is filled on either path.

There is nothing else to adjust in this class. The AcceptChanges and neuGeladen handling after the loop stays as it is. A test should cover two cases. First, after a Reload with UseCustomSearchColumns on, the custom columns of a loaded group hold the same values as after the first load. Second, with the setting off, they stay empty. The test changes in the other files are separate helper extractions.